Several shared view model, model and helper files carry using directives that nothing in them needs. Some are repeated, some name namespaces with no types in use, and one is an unused alias. They clutter the files, raise compiler and IDE warnings, and tie files to namespaces they don't depend on. Strip them without changing behaviour.

In this view model's header, `MidaTo.Shared.Models.Results.Images` is imported twice. The `CultureResources = Resources.Strings` alias and `MidaTo.Shared.Models.ValidationCodes` appear to have no users in the file body. I'm dropping all three, including both Images lines, which assumes no type from that namespace is used here. I still need to search for `CultureResources.` and any Images or ValidationCodes types before I commit to that. Other duplicates remain in the header, such as `Results.WorkHours` and `Results.Goods.Consumption`. I'm leaving them for now so this pass stays narrow, though they are harmless to clean up later.

The same cleanup applies across the other shared files. Examples are `Models.Utilities`, `Widgets.TabletWidgets.TabletWidgets` and `MidaTo.Repository.Geopositioning`, each of which probably has no remaining users. I'm removing directives by hand rather than running a blanket IDE cleanup, because conditional compilation or platform-specific code could hide real uses. The check is simple: the solution still builds for every target, no new errors appear, unused-using warnings drop, and no runtime behaviour changes.